The form controls in this library disagree on what the shared yes/no, panel-border and alignment options are called. This control names the unanswered state and the border styles differently from its sibling controls, and from each other. Every control should use the one shared set of names, so the library builds against the common definitions and reads the same everywhere. Nothing users see may change: an unanswered yes/no is still saved as an empty string, the yes/no validation rules stay as they are, and each border style keeps the same padding.

This control refers to the shared `TELVEVEL.Common` types using its own names. For an unanswered yes/no it compares `yn.Value` against `YesNo.Unselected` in three places. `GetData` writes an empty string for that state. Validation enforces the Yes and No rules only when an answer exists, and when there is no answer it reports any choice or "Other" value with the No error. `ControlLoad` adds padding based on `PanelBorder.None`, `Full`, `RightOnly` and `LeftOnly`. The sibling controls use other names for the same ideas: `BLANK`, `Clear` and `None` for unanswered, `YES`/`NO`, and `Top`, `Right`, `Left`, `Solid` or `SolidGray` for borders. The common types are being settled on one vocabulary: `NotSelected`, `Yes`/`No`, `All`, `NoTop`, `NoBottom`, `NoBottomTop`, and `Align.Left`. Every reference has to follow.

I'm doing a straight rename and changing no logic. An alternative would be to leave aliases in the enums so old names keep compiling, but that keeps the confusion this work is meant to remove. Restructuring the padding code while I'm in here would mix a behaviour change into a naming change. So each comparison keeps its form and only the member names change.

The mapping is where mistakes can happen. The siblings map `None` to `All`, `Top` to `NoTop`, `Left` to `NoBottom` and `Right` to `NoBottomTop`. In this file that means `None` becomes `All`, `Full` becomes `NoTop` (it controls the top space), `LeftOnly` becomes `NoBottom` (it controls the bottom space), and `RightOnly` becomes `NoBottomTop` (it appears in both checks). This only keeps behaviour if the new members stand for the same styles, and probably the same integer values, as the old ones. I still need to check the common enum definitions and any stored border settings. `GetData` casts `yn.Value` to `int`, so the yes/no integers must also stay the same, or saved data will read back differently.

The comments in `ControlLoad` describe the padding in terms of the old names, so I'll rewrite them with the new ones. The other controls and their comments move to the same names. Any code not yet updated will fail to compile, which helps find the remaining uses.

Tests should check the padding for each border style: 20 pixels before content for a style other than `All`, `NoTop` or `NoBottomTop`, and 10 for `All` and `NoTop`. They should also check the matching bottom padding. They should check that an unanswered yes/no comes back from `GetData` as an empty string, and that Yes and No come back as their integer strings. For validation, Yes with no choice should fail, No with a choice or an "Other" value should fail, and an unanswered question with any choice should fail with the No error.